The cross-tunnel estimation parser is hard to read because its local variables have cryptic names: split1, b1, b2 and sb1. Anyone maintaining the code that pulls JSON-like objects out of the traffic page response has to decode these names first. The same short-name habit shows up elsewhere in the codebase, in things like the ghost Uber price stub and the background update check. I want these locals renamed to descriptive names so the code explains itself. Behavior must stay exactly the same: the same parsing, the same results and the same error handling.

The method sends a request and reads the body into js. It then splits that string on the marker "trafficInfoObject.journey=[];" with empty entries removed. Each half goes through the same brace-scanning loop. The loop finds the first '{' and the first '}', appends the text from that '{' through that '}' to a StringBuilder with a trailing comma, moves to the next '{' after the current '}', and stops when no usable pair remains. Then the builder is trimmed by one character, closed with "]", and deserialized. The first half becomes a list of dictionaries that feeds ret.Estimations. The second becomes ret.Locations, a list of CrossTunnelLocationInfo.

The problem is readability, not correctness. split1, b1, b2 and sb1 carry no meaning. The "1" suffix suggests there was once a split2 or sb2, yet a single builder is cleared and reused for both passes. I'll rename them to parts, start, end and sb. That says what each one holds: the segments around the marker, the opening and closing brace positions, and the JSON array being built.

I could also pull the duplicated loop into a helper that takes a string and returns the bracketed array. The code clearly invites that. I'm holding back on purpose, because this pass should be a pure rename with zero behavioral risk, matching the other renames in this batch (ghostPrices for b, lastUpdate for lp, content for noti). A helper would be a separate refactor that deserves its own review.

Because the loops must stay identical, I'll keep their quirks exactly as they are. The check start > 0 stays as written, not start >= 0. The trim sb.Length -= 1 still runs unconditionally, so when no pair is found it removes the "[" itself. parts[1] is still indexed without a length check, so a missing marker still throws and lands in the existing catch. None of these change. I just need every occurrence renamed consistently across both passes, including the Clear call and the lines between the two loops. I also need to check that none of the new names clash with other locals in the method body.

A behavior-locking test would feed a canned response string containing the marker and a few flat objects on each side. It should assert that the resulting Estimations and Locations match what the code produced before the rename. A second case should cover a response without the marker and confirm the same exception-path result. Compiling cleanly is the main guard here, since the names are purely local.